The ValueOf methods on ParaListComposite have the type test backwards. Asking for a base type, or passing a subclass instance to the static overload, returns null when it should return the object. Casting up the hierarchy should work, and only unrelated types should give null.

Today the generic ValueOf<T> checks this.GetType().IsAssignableFrom(typeof(T)). That passes only when T equals the runtime type or is derived from it, which is the reverse of what a safe cast needs. If the instance is a subclass and T is ParaListComposite itself, the check fails and null comes back. The static ValueOf(ParaComponent) has the same inversion: any subclass of ParaListComposite is rejected. The doc comments even describe that backwards behavior. The fix is to swap the receiver and argument, so the test reads typeof(T).IsAssignableFrom(runtimeType). I could use an `is`/`as` check instead, but swapping the operands keeps the existing structure and the default(T) fallback.

Null handling in the static overload stays as it is. The doc comments need rewording to match. Callers that may have relied on the inverted result probably deserve a look. Tests should check that a subclass instance passed as ParaListComposite is returned and not null. They should also check the exact-type case, that an unrelated ParaComponent yields null, and that null yields null.